Values saved through the settings storage shortly before it is disposed can be lost. When the storage shuts down, anything still waiting to be written should reach the database first, so that the last settings an application sets before exit survive a restart.

Right now the processing loop in SettingsStorage runs only while _processingThreadCancellationToken is not cancelled. Each pass waits up to 100 ms on _processingUpdatesTrigger and skips the pass when no signal came. Once Dispose cancels the token, the loop ends at its next check, and anything still in _updateQueue is dropped. That includes a SetValue that signalled a moment before, if that pass hasn't swapped the queue yet. I don't want Dispose to write the queue itself on another thread, because that would add a second writer next to the worker's own MainDbContext. I'll keep draining on the worker instead.

The loop condition becomes "not cancelled, or the queue is not empty". After cancellation a timed-out wait must not fall into continue, or the loop would spin on the 100 ms timeout while items wait. A test should set a value, dispose at once, open a new core on the same folder, and expect the value back. I still need to check whether reading _updateQueue.Count without the queue's lock is sound, and whether Dispose joins the thread before freeing the trigger.